When pop-art settings are saved, the palettes for some tiles overwrite each other. For example, column 1 row 12 and column 11 row 2 both end up stored under the same name, so one of them is lost on reload. Each tile's palette should come back intact once the grid is larger than ten columns or rows. Files saved earlier must still load.

Right now each tile palette is written through XML.SetColors under the name "PopArtPalette" followed directly by the two indices. Index pairs like (1, 12) and (11, 2) both concatenate to "PopArtPalette112", so the second write collides with the first and only one palette survives. The simple fix would be a separator for every tile. But settings files saved before the fix name tiles in the first ten columns and rows without one, and those must keep loading.

So I'll keep the old format when both i and j are under 10, and add "_" after each index otherwise. That makes the names unambiguous: "PopArtPalette1_12_" and "PopArtPalette11_2_" differ. Since SetColors takes the same save flag for reading and writing, loading probably picks up the same names. The tile (0, 0) count logic stays as it is. A test should set palettes at (1, 12) and (11, 2), save, reload, and check that both come back distinct.